Every minigame ends by calling die with a bare 0 or 1, and the code that turns the result into a progress code compares against the literal 1. What those numbers mean is invisible at the call sites, so a mistyped value would silently record the wrong outcome. The good and bad results should be named values that the compiler checks.

Right now L_LetterChoose calls die(1) in two places: in NoMoreElements, and when asked reaches toAsk, where it also turns off the letter spawner. It calls die(0) when a wrong answer drops lifeHud.decreaseLifes() to zero or below. Across the other MainGameScript subclasses the meaning is the same, 1 for a win and 0 for a loss. The interface code builds a code string and appends "g" only when state == 1. Anything else gets "b". Nothing stops a caller from passing 2 or -1, and a reader has to infer what the digits mean.

I'll give die a DIE_STATUS parameter with GOOD and BAD, and switch every caller and the state comparison in the interface at the same time. Replacing the numbers with named int constants would leave the parameter as a plain int. An enum makes the compiler reject a stray number other than a constant 0, which is what I want. It matters that every subclass changes in the same pass, so that no die(0) or die(1) is left behind. Any other callers of die, or anything else that reads state, probably need a look as well. A test should check that a GOOD result still produces the "g" suffix, a BAD result produces "b", and that L_LetterChoose ends with GOOD once asked reaches toAsk and with BAD when the last life is lost.